Two places that store an Instamojo payment request each build the same long list of MySQL parameters, @pid through @presource_uri, by hand. The copies have drifted apart. One sends DBNull for every missing optional field. The other passes missing strings and the schedule time straight through and leaves the NULL handling to the driver. They also disagree on a missing long URL. Every store of a payment request should bind these fields the same way, with missing values handled one consistent way, and the field list should be kept in a single place.

Right now the club-user member payment store and the membership fee payment request store each spell out about twenty-three parameters taken from the same payment-request properties. The fee version wraps every optional value as (object)x ?? DBNull.Value, including plongurl. The member payment version passes puser, pphone, psms_status, pshorturl, pscheduled_at, presource_uri and the rest as they are; only pexpires_at gets the DBNull fallback, and plongurl becomes an empty string. The MySQL driver probably treats a null value as NULL anyway, but relying on that in one place while spelling it out in the other is how the copies drifted.

I'll put one internal method on the class that owns these properties. It returns the caller's own key parameters first, then the shared set. That way each caller keeps its own keys (@pk/@fk/@profile, or @fees_id/@feestypeflag/@dues_id/@profile_id) and its SQL text unchanged. Putting the helper in each data class would only recreate the duplication. Value-type fields such as pamount, the send flags and the created/modified times are passed as they are. Optional strings and times fall back to DBNull.

The one real choice is plongurl. I'm keeping ?? "" as the member payment path had it. For the fee path this means a missing long URL is now stored as an empty string rather than NULL. I still need to check that column's definition and anything that tests plongurl for NULL, for example the SELECT that reads it back after the insert. A test should cover four things: every name from @pid to @presource_uri is present exactly once, the caller's parameters come first, null optional fields become DBNull.Value, and a null plongurl becomes "".